Several service classes are cluttered with single-use local variables that are assigned once and then immediately returned, passed on or switched on. Examples include a `check` flag, `wApp`, `response2`, `evt` and `cAd` in the VAST ad parsing code. They add noise and make simple methods harder to scan. The code should read directly, returning or using expressions where they are produced. Behaviour must not change: the same values, return paths, null results and order of network calls and side effects.

In ParseVastResponse, a wrapper response takes the VASTAdTagURI element's value and holds it in `wApp`. That value is turned into a Uri and downloaded. BuildVastInfo(doc, true) is then called, and the recursive result is held in `response2` before it is returned. The non-wrapper path stores BuildVastInfo(doc, false) in a predeclared `check` and returns `vi` or null from it. The event handler copies `att.Value` into `evt` just to switch on it, and the companion builder names a `CompanionAd` only to return it. None of these names carry meaning. The same pattern shows up across the metrics, installation, weather, offers and shared service code, so I am cleaning them all in one pass.

I am inlining each temporary rather than renaming it, because nothing reads these values twice. The one thing I have to keep is ordering. The download must still be awaited before BuildVastInfo(doc, true) runs, and the recursion must still come after both, so that wrapper beacons are gathered first. The null return when vAd is missing stays ahead of everything else. The non-wrapper path must still call BuildVastInfo exactly once with false. Where a variable name described the content badly, as with `json` holding XML in the upgrade manifest code, I rename it to `xml` rather than drop it.

Tests should pin down the existing results. A wrapper with no VASTAdTagURI returns null. A non-wrapper response returns `vi` when BuildVastInfo succeeds and null otherwise. Wrapper-level tracking joins the final ad's beacons. Each known event value ("complete" and the others) lands in the right beacon list. Missing companion elements yield empty strings.